The home screen tests serve only one list thumbnail, for model m0001 or m0101. Every other model in the served catalogs has no image behind it. Thumbnail loading is about to treat a failed download as a real error, so these tests would start failing for the wrong reason. Each catalog model the tests show should get a valid thumbnail, so the tests keep exercising the list and not missing images.

Today the home tests build a PNG through a local `Png(w, h)` helper and serve it at a single thumbnail path. The first test serves catalogs for models 1–24 and 101–102, yet only m0001's small image exists. The empty-catalog test serves m0101 but not m0102. Other changes to item loading probably make a failed thumbnail fetch log an error and leave the item blank, and blank items are what `Showing` filters out. They also seem to make the loader open an error tip on click. Alongside this, `Assert.Empty(App.Errors)` in the second test would break.

A shared `App.Thumbnail(i)` helper builds the path with a `m{0:0000}` format and serves a 300×200 PNG. That is better than keeping the local `Png` and writing out 26 paths by hand. Since `App.Start` now serves thumbnails 1–4 for its default catalog, the helper belongs in `App`, and the local helper goes away. The first test covers 1–24 plus 101 and 102 with one `Enumerable.Range` loop. The second calls it for 101 and 102. The ids must match the catalog numbering, which I should confirm in `Catalog`. The tests should pin down two things: items show a model name once loaded, and no errors are logged when every thumbnail is present.